In the probe library settings dialog, choosing Save closes the dialog even when saving fails. Errors from adding a new library to the workspace or from saving an existing one are silently ignored. The user therefore believes the library was saved when it was not. A failed add also leaves a half-made library object behind, so pressing Save again does not retry the add. A failed save should show the error and keep the dialog open so the user can correct the input and try again.

Right now menuSaveSettings_Click calls SaveProbeLib and then closes the dialog without any check. SaveProbeLib has two paths. When _probeLib is null, it builds a new ProbeLibConfig from the fields and calls WorkspaceManager.AddProbeLib, catching any Exception and doing nothing. Otherwise it updates the existing object and calls _probeLib.save(), catching CaltetixConfigurationException and doing nothing. Because both failures are swallowed, the caller cannot tell success from failure. In the add path there is a further problem: _probeLib keeps the new object after the add fails. The next Save then takes the update branch and calls save() on a library that was never added to the workspace.

I'll have SaveProbeLib return a bool and have the click handler close only on true. I'm keeping the error display inside SaveProbeLib, using a "Configuration Error: " message box in the same form as other handlers. This keeps the caller to a single line, and any other caller of this protected method, such as a subclass, gets the same messages. Those callers still need a look, because the method used to return void. When the add fails, I reset _probeLib to null so that the next Save retries the add instead of saving an orphan. The catch types stay as they are: any Exception for the add, and only CaltetixConfigurationException for the save. A test should check that a failing AddProbeLib shows the message, leaves the dialog open with _probeLib null, and that a later successful Save adds the library and closes the dialog.